Several analyzer drivers have no regression coverage in the serial parsing tests: the Alliphax (talvitia) ESR unit, the Arba 5, the two Arba Camp models (Camp5 and Camp7), and the Alera 380 haematology printer. Nothing today shows that a typical message from each one ends up as the right sample, test and value rows, or that the right acknowledgement goes back. Without that, a change to shared parsing code could quietly break any of them. I want each of these machines covered with a realistic sample message and its expected stored rows and reply.

The serial suites are driven by S4.Job, which takes a machine class, a raw message, the rows I expect to be stored as sample|test|value, and the reply the driver should send back. Serial8aTests feeds StoresWhatArrives from a yield-based source that already lists several Vitros 250 variants, and Serial8gTests holds per-machine facts such as backman_cbc, built with the Lines helper and wrapped in \u0001 and \u0004. None of the five drivers I care about appears in either place, so their parsing is untested.

The Alliphax talvitia and Arba_5 messages are short single-frame strings, so they fit as extra rows in the existing theory source next to the Vitros entries, not as separate facts. For Alliphax I frame the record in STX/ETX with sample LAB901, test 1 and a zero-padded ESR0000045, and expect the row LAB901|1|45 plus an ACK. That pins down that the leading zeros are stripped. For Arba_5 the record starts with * and ends with \u001c; I expect LAB902|GLU|95 and a null reply, since that machine probably sends no acknowledgement.

The Arba Camp models are different: their results carry a raw test code (rnTSH) that probably has to go through a test mapping before it is stored, so they cannot go through StoresWhatArrives. I give them their own theory with Camp5 and Camp7 as inline data, sharing one message that ends in \n\r, and call S4.Job with a trailing true. I expect that flag to exercise the mapping-window path, but I still need to confirm the overload exists and what it does. The expected row is 1903|TSH|2.35, which checks that the unit text after the value is dropped.

The Alera 380 sends a multi-line printout, so it belongs in Serial8gTests next to backman_cbc. I build 30 filler lines with the patient ID on line 5, then thirteen padded result lines from WBC through GRA#, then END. I turn any \r into \n and wrap the whole thing in \u0001/\u0004. The expected rows come from the same results array, with each space replaced by |, so the test checks names containing % and # and values of several widths, and expects an ACK back. If a driver disagrees with one of these expectations, I need to check whether the driver or the fixture is wrong before I change either.